When a new dictionary book file is dropped into the dictionaries folder and isn't listed in Books.xml, the app doesn't put it into use on startup. It should be opened as if the user had opened it from the Bookcase window, sit ahead of the user dictionaries, and the bookcase should be saved so this persists.

At startup the entry point takes Bookcase.Instance, builds UserDictionaries and runs the main window. Book files that Books.xml doesn't name apparently end up in bookcase.NewBooks, but nothing acts on them. So the user has to find each one and open it by hand. I'll add a step right after the bookcase is loaded, and before the user dictionaries are built. It reuses what the Bookcase window does for a closed book: give each new book a priority at the end of AvailableBooks, add it, select it, and call MoveToActiveBooks. MoveToActiveBooks probably already places the book before the user books via ActiveUserBooksCount, though that still needs a look.

After the loop I renumber priorities across ActiveBooks so they're contiguous, then call SaveBooks. If NewBooks is empty I return early, so nothing is rewritten. I need to check whether NewBooks empties itself afterwards.

A test should copy a book file and keep a user dictionary active. It then checks the resulting order and priorities, both in memory and in a freshly loaded bookcase, and checks that NewBooks ends up empty.